When a driver reaches a parking space's get-on spot before the car bound for that space arrives, the space misbehaves afterwards. That first car parks and leaves with the driver as it should. Cars that park on the same space later do not stay, and the count of used cars drifts away from the cars actually standing on the spaces. A space should go back to normal once its early driver has left, so that later cars park there and stay.

The linking coroutine in LinkSpawnAI waits for an AI, hands it on with groupSelector.Next(curAI), clears curAI, and then keeps looping. When the driver gets there first, this coroutine is what pairs the arriving car with the waiting driver. Because it keeps running after that one pairing, it probably stays active on the space and grabs or sends off the next car that parks there, even though no driver is waiting for it. That would explain both symptoms: later cars do not stay, and UsedCarNum no longer matches the parked cars. The car and the driver must be paired exactly once, so I end the coroutine with a yield break right after the handoff. I prefer this to adding guards on the parked car, because the coroutine was started for a single pairing and should not outlive it. I still need to check that nothing else relies on this coroutine staying alive after the handoff.

For the test I boot a played save and advance in 0.2-second steps until some car targets a ParkLV space and is still more than 10 units from it. Then I create PassengerOnCar1 drivers from the space's AIPool until one of them gets a get-on spot whose LinkTarget is that space, so the driver is there before the car.

After running 10 seconds, the first car must no longer be parked. The test then waits, up to 300 one-second steps, for another car to park on that space. After 5 more seconds, a car must still be parked there. Finally, the number of parked cars must equal UsedCarNum.